When the cube hits an obstacle and the fail sequence runs, the "Dot" marker should appear exactly where the cube died, in world space and at depth -2. It should not be placed relative to some earlier position. This needs to hold even after the player has dragged the cube around before the crash.

The fail logic in Fail's Relay_In_32 places local_34 at a built vector. Its documentation says the AsOffset and AsLocal fields decide whether that vector counts as an absolute world position. So depending on those flags, the Dot can end up offset from, or local to, wherever it last was, and not at the cube's position. The existing fail test never moves the cube before the hit. Because of that, an offset or local placement would look correct by accident. I'll make the placement always a world position, update the summary to say so, and keep turning the object on only after the move so it never flashes in its old place.

In the test, I'll first drive real input: drag Touch to 480 720, release, wait, press, and wait again. That moves the cube away from its start before "wait 4" and "hit Cube". The test then asserts that Dot's position equals the cube's x and y with z of -2. The existing checks on signals, sound and deactivation stay as they are.